The speedometer shows nothing useful while a program is simulated. Simulated motion never reaches it, so the operator cannot see the XY feed rate the program would produce. We want the speedometer to show the resultant XY speed of each motion frame during simulation, the same way it should during real machining. Frames from the interpreter and frames reported by the device should both give a correct value, and frames with no duration should be ignored.

This component already has handlers for entering, leaving and parsing simulation commands, but nothing attaches them to the "SimulationMotion" task. Its speedometer is therefore never fed during simulation. I will override Configure to look up "SimulationMotion" as an AbstractTaskMotion, because ParserCommand lives on that type. I will subscribe Entering, ParserCommand and Left, and guard against the component being missing. The statistic component reaches the same task as an ITaskMotion and then casts it. Going straight to AbstractTaskMotion is simpler here, since every event I need is on it.

The per-frame work is a helper that takes the command pointer. It skips anything that is not a Down frame, and any frame whose Time is 0, which avoids a division by zero. The two frame shapes need different handling. Interpreter frames carry per-axis displacements after the CommandMotion header, and during simulation the axes may not move at all. Device frames are only the header. So when Size exceeds sizeof(CommandMotion), I add the first two displacements to the last X/Y. Otherwise I read Owner.Axes[0] and Axes[1]. The speed is the XY distance times 1e6 divided by Time, which probably assumes Time is in microseconds. I store that speed and Time in a SpeedometerNode, update the last X/Y, and then push it through Module1.EnqueueSpeedometerNode.

The last X/Y have to be seeded from the axis positions when simulation starts, or the first frame produces a spike. I still need to check that _EnterSimulation does this. Tests should cover the displacement path and the header-only path, and confirm that non-Down frames and zero-Time frames enqueue nothing.